The floor-expansion guide needs test coverage for two cases. First, when the player cannot yet afford the next floor, a change in money must not show the expansion prompt. Second, if a floor was bought but its guide was never finished, the next launch must reopen that floor's guide at its first hint, without the banner. Without these tests, prompts that interrupt players too early, or guides lost after a restart, could slip through unnoticed.

The guide tests already check that the saved DataExtension Guide value moves forward. Nothing yet checks when the prompt first appears or what happens across a restart. I write one test with two launches. In the first, I load a save from Done(40000), click the FetalMonitorRoom model, run a frame, and tap the level panel's up button. That changes money while the player is still short of the floor's price, so Panel<GuideExtension>() must stay null. I am inferring that 40000 sits below the next floor's cost, and I still need to confirm it against the config.

For the second launch I write a raw save with Level 2 and Guide 1, plus IsGuide false and IsGarbageGuide true so the earlier guides don't get in the way. The test asserts that ExtensionGuide opens, that GuideIndex is 0, and that desc eventually shows the text of ExtensionGuide["2"][0]. I read the hint from config rather than hard-coding it, so the test won't break if the copy changes. I use RunUntil because the text may fill in over several frames. Host.ExceptionCount must stay 0.